Enemies in EnemyA1 that have lost their target keep starting a new target search on every frame without stopping the one already running. Copies pile up, and each one clears the chosen target 20 seconds after it began, so targets get dropped at odd times. Friends have the same problem with their search. Separately, the attack-range check on the enemy path works from a stale distance. Only one search should be live at a time, and range decisions should use the current distance to the target.

Right now, whenever an "Enemy"-tagged object has enemyTarget2 null and any of enemyTarget, aimTarget or player null, the update calls StartCoroutine("SearchEnemy2") every frame the condition holds. A "Friend" with player null does the same with SearchEnemy3. Nothing stops the earlier copies. SearchEnemy2 clears its choice after 20 seconds, so every stacked copy does that clear on its own schedule, and a fresh target gets wiped by a copy started long before it was picked. The fix is to call StopCoroutine with the same string name right before each StartCoroutine, so the newest run replaces the old one. EnemyA has the same pattern and gets the same change. Guarding with a "running" flag would also work, but it would leave a stale search in place rather than restart it, and it adds state the yields would have to keep reset. The string overload of StopCoroutine matches how these are started.

The second problem is in the attack-distance block. When enemyTarget is set and neither leftWalk nor rightWalk is true, the code reads distance, which UpdateFollow sets. The enemy path reaches this block without going through UpdateFollow, so I measure distance there from transform.position to enemyTarget.position. A test should check that only one SearchEnemy2 instance is live after many frames, and that attack choices follow the real distance.